In the stock window, choosing "Potential Mfr return" in the quantity filter lists each part's potential return per delivery note. It does not show how much of that part is left in stock, and the same gap appears in the "All" view for those rows. Someone deciding what can go back to the manufacturer has to look up stock elsewhere. Each potential-return row should show a Remaining Stock Qty equal to the part number's whole stock, summed over all locations, or 0 when there is none.

In the quantity-filter switch, the other filters already produce a "Remaining Stock Qty" column. One of them renames "Stock Qty" to "Stock Sum" and subtracts "Required Qty" to get it. The "Potential Mfr return" case has no branch at all, so its table passes through without that column. In "All", the potential-return table from m_ParamsSqlListDetailsPotRet goes only through ConvertToInt64 before the merge. After MissingSchemaAction.Add and SetDefaultValue, those rows carry whatever default SetDefaultValue gives, which probably isn't their real stock.

Here the wanted value is the whole stock, not stock minus a need, so the subtract path doesn't fit. GetStockSum already gives a table of summed "Stock Qty" keyed on "Part Number" as primary key. I'll write a small helper, AddRemainingStock, that adds a long "Remaining Stock Qty" column and fills each row from l_StockSum.Rows.Find on its part number, falling back to 0 when Find returns null. I call it in the new "Potential Mfr return" case and also on dtPrep in "All", before ConvertToInt64, so the column type lines up with the rest when merging.

A part picked from two locations on the same delivery note matters here. The potential return is per delivery note, but the stock must be the sum over every location. I shouldn't join on a stock ID or show only one shelf. A part number with no stock row should show 0, not DBNull. A test should stock a part in two places, for example 20 plus 4, prep picks of 6 and 3 from each for 2 per board on 3 boards, and select the filter. It should then assert a single row carrying the delivery note, a return quantity of 3 and a remaining stock of 24.